The ICD payload decoder builds its own AES-CCM cipher to open a payload, repeating the decryption logic that frame decryption already contains. Both places should use one shared AES-CCM decryption with a 128-bit MIC. This keeps the two paths from drifting apart, and the ICD path should go on reporting a bad MIC the same way it does now.

Right now the frame decryption method in the Cryptography namespace builds the header and the nonce, then runs a CcmBlockCipher over AesEngine with a 128-bit tag. It uses the header as associated data, calls ProcessBytes and DoFinal, and DoFinal throws when the MIC does not match. The ICD code does the same cipher setup inline with empty associated data, and its ciphertext is the part of the payload after NONCE_LENGTH. I want to split the cipher work into a public static method that takes a key, cipher text, nonce and associated data. This would be the counterpart of Encryption.EncryptData. The frame method then just builds the nonce and header and calls it.

The ICD caller switches to Decryption.DecryptData. It passes payload.Skip(NONCE_LENGTH).ToArray() where it used to pass an offset, and its using directives shrink to match. It still catches InvalidCipherTextException, so the shared helper must let that exception escape without wrapping it. Tests should check that ICD decryption of a valid payload gives the same plain text as before, and that a tampered payload still goes through the catch path. They should also round-trip EncryptData against the new method.